When an annotation is deleted, the DELETE message sent to other clients carries whatever XFDF was saved at the last single selection, not the annotation that was actually removed. Deleting without first selecting the annotation alone, or after selecting a different one, tells peers about the wrong annotation. Also, just selecting an annotation fills the subject and author boxes and sends spurious UPDATE messages. DELETE should describe the removed annotation, and selecting should send no UPDATE.

Right now CurrentToolManager_AnnotationRemoved builds a CustomDataEventArgs by hand and sets its Data to the field `data`. That field is only written in the single-selection path, where FDFExtract runs on SelectedAnnotation and saves the result as XFDF. So the DELETE payload is stale whenever the removed annotation was not the last one selected alone. That covers deletes after a multi-selection, deletes done without any selection, or a different annotation being selected in between. The handler already receives the Annot, so I'll route it through SendAnnotationData(annotation, "DELETE"), the same helper the UPDATE paths use. That keeps the payload tied to the annotation passed in and keeps one way of building messages. Two things still need a look. First, whether FDFExtract still works on an annotation the tool manager has just removed. Second, whether anything else reads `data`. I'll leave its assignment in place but drop the comment saying the delete relies on it.

Separately, m_subject_TextChanged and m_author_TextChanged send an UPDATE whenever CurrentMarkup is non-null. That also happens when selection code sets the text boxes programmatically. I'll skip the edit-and-send when m_selection_from_ToolManager is set. I need to confirm that flag is raised around the field population and cleared afterward, or user typing would be suppressed. Tests should check that DELETE carries the removed annotation's XFDF even after a multi-selection, and that selecting an annotation sends no UPDATE while typing still does.